Two game scripts throw exceptions during normal play. The border's Update fails on every frame until a button has been clicked. The divider's collision handler throws whenever a paperclip projectile hits it. The host prints these exceptions, but the tests never check its output, so the failures go unnoticed. The game should run these cases without throwing, and the tests should catch any regression.

The Play helper in the tests just feeds lines to Host.Run and throws away whatever the host prints. That output is the only place a script's exception appears. In buttonHandler.Update, the object named "border" unboxes x with RuntimeServices.UnboxSingle, but x starts null. So every frame before the first click throws, and the existing comment even says so. In CollisionEvents.OnCollisionEnter2D, the divider carries the same script, and it runs int.Parse on its own name when a paperclip hits it. That parse throws because the name holds no number. I'll guard the border's position update on x being non-null, so the border simply stays where it is. I'll also return early when the object is the divider, since it only has the script to clear resting projectiles. Tightening the comments to match is part of the same fix.

For the tests, Play should capture Console output by swapping in a StringWriter and return it. Then a test can assert it contains no "Exception". One test should run a single frame before any click. Another should send a "hit" on the divider before the existing touch. The rest of each test stays as it is.